In the group standard view, the Assign command does nothing useful: it only refreshes the list. Users need it to open the assign-employees dialog for the selected group and, once they confirm an assignment, to see that group's row updated.

At present OnAssignCommand just calls OnRefreshCommand, so pressing Assign reloads the list without ever opening the dialog. I want it to take the SelectedRowId and return quietly when nothing is selected. Otherwise it asks the IViewPresenterManager service to create an IGroupAssignEmployeeViewPresenter keyed by the id string, then shows it modally over View, passing AssignViewParameters with that Id. The dialog reports back through a callback. I default the result to AssignViewDialogResult.Canceled, so a dialog that closes without calling back counts as canceled.

I refresh only after a Success result, and I use UpdateSelectedRow for that single id rather than refreshing the whole grid. That keeps the selection and avoids reloading everything. The result is typed as object, so I check its type before casting. Tests should cover three cases: no selection opens nothing, Canceled leaves the row alone, and Success updates the row once.